Enum types in the shared models are declared in scattered places. This models file still declares LeaderboardPeriod and OfferType inline. Every shared enum should have exactly one definition so names stay consistent and the project builds without duplicate-type conflicts.

Right now this models file declares two enums inline, next to the classes that use them. LeaderboardPeriod has Daily, Weekly, Monthly and Yearly and sits above LeaderboardEntry. OfferType has Savings, SaveMoney, FreeMinutes and Refund, each with a comment, and sits above OfferPackage. The shared enums are being brought together into one definition each, and several member names are settling on new forms: ProductRequestStatus.Pending, BookingStatus.Active, PaymentMethodType.Cash and TaxMode.Excluded. If these two stay here while the same types are also defined in Rennetor.Shared.Models elsewhere, the compiler reports a duplicate type. So I drop them from this file rather than keep two copies.

I still need to check that the single remaining definitions of both enums exist, with the same member names in the same order. If values are stored or serialized as integers, a change in order would silently remap existing data. The per-member comments on OfferType explain the offer semantics, so they should move with the type. A test should confirm the solution compiles. It should also pin the integer values and names of LeaderboardPeriod and OfferType, and check that the defaults in ProductRequest, the booking model and TaxSettings use the renamed members.